Two report queries that staff rely on have no automated checks. The client slip-book issue listing exported from the masters screen should show each issued book with its dispatch description and the correct last slip number, and should leave out books whose dispatch code has no matching dispatch mode. The fee-code option of the transaction list should offer only the fee codes actually used in the chosen period, each with its description. A silent regression in either would put wrong data in front of users. These behaviours need tests.

The masters export method MastersInstructionIssueClient builds a table of slip books issued to clients from tblclientchq, labelled with the description from tbldispatchmode. I want a test that pins down three things. First, the description comes through under the "Desp Desc" column. Second, the end slip number is the start number plus the count minus one, so a book starting at 501 with 50 slips must end at 550. Third, a book whose dispatch code has no row in tbldispatchmode is left out. For that last point I give one book code 606, which has a Courier row, and another code 607, which I delete beforehand. The test then expects exactly one row. The end column's key is " End Slip No" with a leading space. It is unclear why the key has that space, but the test has to read it exactly.

For the transaction list, the existing test already sets up bill 1261 for Asha Rao in tbltrnhistorynew. I extend it rather than set up a new fixture. I insert two fee codes into tbldpclfees, 606 "Debit transfer" and 607 "Pledge", and set the history row's nfeescode to 606. I then call GetListData with the "Feescode" option for the same day and expect a single row whose cnewfeesdescription is "Debit transfer". An unused code must not appear, even though it exists in the master table. The description must be resolved through the fee-code master.

Both tests first delete the 606 and 607 rows in the shared master tables so reruns start clean. For the slip test I clear the company, client and slip tables. The firm needs a company row with a DP id, because the query probably depends on it. I rely on the existing helpers Db.Client, Db.Firm and Db.Day. No production code should need to change unless these expectations fail.